Some local names in the scheduled-task and data-directory code are misleading. The result of comparing the existing scheduled task with the freshly built definition is stored in a variable whose name suggests "should update", but it actually holds "the tasks are the same", so the branch that reads it looks inverted. The Builtin Users SID is stored under a name that suggests an issuer. Trigger and exception variables carry numbered names that say nothing. I want these names to say what the values are, with no change in behaviour, so the task-update logic can be read and checked with confidence.

In the task-registration path, when a task named TaskName already exists, the code gets its Definition and passes it with the new definition td to TaskDefinitionCompare. The result goes into updateold, and the following block runs when updateold == false. TaskDefinitionCompare builds up a boolean called same, so a true result means the definitions match. Read that way, "updateold == false" looks like "don't update", but the block actually runs when the definitions differ. The nearby comment also says the compare method was added because the task did not seem to be updating. With that history, a name that seems to say the opposite of what the value holds is a real hazard.

The fix is to rename updateold to sameTask. Then "sameTask == false" reads as "the definitions differ", which is what the block handles. I could flip the meaning by negating the call and keeping an "update" name. That would touch logic, though, and a rename keeps the behaviour exactly as it is. Renaming the compare method itself would reach beyond this method and needs a separate look, so I leave it alone.

The same issue shows up in the rights-reading method. It builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid and stores it in a variable called issuer. Nothing about it is an issuer. It is the Builtin Users group whose FileSystemRights the loop collects. Calling it builtinUsers fits the error text, which already mentions BUILTIN\Users. The comparison rule.IdentityReference == builtinUsers stays unchanged. Whether that equality compares by value is a separate question, and I am not changing it here.

Inside TaskDefinitionCompare, the switch on trig.TriggerType finds the matching trigger in NewTask.Triggers and stores it in tr1 for the Boot case and tr2 for the Logon case. The numbers carry no meaning. Next to trig, which comes from the old task, it is easy to mix them up. I'll rename them newBootTrigger and newLogonTrigger, since each comes from NewTask. Both names stay scoped to their own case, and the lambda parameter tr is kept. As it stands, if the new task has no trigger of that type, Find probably returns null and the Enabled access would throw. The rename does not change that.

Both catch blocks use ex1, which is the only exception variable in scope there. Renaming it to ex is purely cosmetic. Each ex1.Message reference inside the MessageBox.Show call has to change with it. The message strings, captions and return values stay exactly as they are.

Every rename stays inside a single method body, so nothing outside the file should need changing. Compiling is the main check that every use was updated. There is no new behaviour to test. A useful regression test would cover TaskDefinitionCompare: matching Boot or Logon definitions should return true, a different Delay or Enabled value should return false, and the registration path should update the task only when the comparison returns false.